A paged horizontal scroll view with only one page misbehaves. Snapping or sliding to the first page computes a position of zero divided by zero, so the view's normalized position becomes invalid and the content and button strip jump or vanish. A single page should simply rest at the start.

The target position is CurrentPage divided by (content.childCount - 1). It is used in two places here: the per-frame Lerp that eases 10% of the gap each frame while sliding, and the else branch that sets horizontalNormalizedPosition directly and copies it to btnScroll. With one child, page 0 gives 0/0, which is NaN in float math. Lerp then spreads that NaN into horizontalNormalizedPosition and into btnScroll. The sibling scroll class in another file computes its target the same way, so it needs the same guard.

I could guard on childCount <= 1. I prefer to short-circuit on CurrentPage == 0 and return 0. For page 0 the answer is 0 at any page count, so multi-page behaviour stays the same. With one child, page 0 is presumably the only page that can be reached. I should still confirm that CurrentPage is clamped below childCount. A test should pin down that a one-page view keeps its position at 0, not NaN, in both the sliding and the direct-set paths, and that positions for multi-page views do not change.